Turning the delivery-app agent (Bmagent) integration on or off in the settings manager should take effect right away. Switching it on should start the agent connection, and switching it off should close that connection. Today the toggle does not seem to bring the connection up or down as users expect.

When the agent checkbox changes, the settings form syncs the dependent sound checkboxes. It then calls MainFormEvents.Bmagent with event_enable or event_disable, picked from GlobalValue.UseBmagent, and passes null for both remaining parameters. Those values look like they only switch event handling. If the main form's handler has no live connection yet, turning the option on probably does nothing useful. Turning it off probably leaves the agent connected. The BmagentParm1 members that say what we want are Create and Disconnect, so the toggle should send Create when UseBmagent is true and Disconnect when it is false. I'm not changing the condition or the null arguments.

I'm also adding a `common` namespace alias to make references to that namespace shorter, but this call still uses the fully qualified GlobalValue. I still need to check that the handler accepts null for the other two arguments with these members. I also need to check what happens when Create arrives while a connection already exists, since toggling repeatedly could otherwise open duplicate connections. A test should pin down that checking the box sends Create, unchecking it sends Disconnect, and a quick on-off-on sequence leaves exactly one connection.